Several identifiers in the data manager and download screen are misspelled: InitDownLoan, GetArDownLoadFortTag, FileConpare, CreateFirestUse, and Beging on the slider. They make the code harder to read and search. The names should be spelled correctly, and the download and first-use behaviour must stay exactly as it is.

The constructor of DataManage calls InitDownLoan, which reads DataDownLoad.xml into a list of DataDownLoad entries. GetArDownLoadFortTag builds a list of strings for a given tag. Both names are typos. "Loan" should be "Load", and "Fort" should be "For". The DownLoad class has more of the same: FileConpare, CreateFirestUse, and a call to slider.Beging. This is purely a naming fix, so I only rename these members and their call sites. I don't touch any logic. Adding correctly spelled aliases and keeping the old names would just leave the confusion in place.

GetArDownLoadForTag is public, so every caller has to be updated along with it. One known caller is InitDownFile in DownLoad. Other places probably call it too, and they still need a search. InitDownLoan and FileConpare are private, so renaming them only touches their own class. Renaming Beging means renaming the method on the slider's class as well. A compile of the whole project is the real test that nothing still references the old names. A quick check should also confirm that the first-use dialog still appears and that file comparison still queues updates.